Disposing the player's event provider does not disconnect handlers that were attached but never removed. Those handlers stay connected and keep firing after the player is disposed. Dispose should drop every remaining event connection and release the connection point, so a disposed player stops delivering events.

Today Dispose in the _DSPlayerEvents event provider only calls GC.SuppressFinalize, and its own comment admits that helpers are disconnected only through the remove calls. Anyone who subscribes to PlayEvent or StopEvent and then disposes without unsubscribing keeps the advise cookies alive on m_ConnectionPoint, so callbacks still arrive. I want Dispose to take the same Monitor lock the add/remove paths probably use. If m_ConnectionPoint is non-null, it should walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then it releases the connection point with Marshal.ReleaseComObject and nulls both fields. The null check makes a second Dispose a no-op.

I'd rather do this than lean on a finalizer, because Dispose is the deterministic path callers actually hit. Later add/remove calls after Dispose will see nulled fields, which probably needs a look. A test should attach handlers for both events, dispose the player through IDisposable, call Play and Stop, and assert that nothing was received.